The public `UnZip` method spells its first parameter `strSoures` instead of `strSource`. The misspelling appears in IntelliSense, in the generated XML documentation, and in any call that passes the argument by name, which makes the API look careless. The parameter should be spelled correctly everywhere it appears. Extraction behaviour must not change.

`UnZip` takes the path of the zip file as `strSoures`. It uses that path in three places. It returns false early when `File.Exists` fails, before the target folder is created. It opens the path with `File.OpenRead` for the streaming read. It opens the path again as a `ZipFile` to reach the external attributes in the central directory. The `<param name>` tag in the XML comment uses the same misspelling. If I rename only the signature, the tag stops matching and the compiler warns about the documentation. So I rename the parameter, all three uses and the doc tag together, and leave the logic untouched.

I could keep the old name, or add an overload with the new one, so that nothing outside this method changes. For a typo, either option leaves two names or a permanent wart, so I rename it outright. The renamed parameter is a source-level break for any caller that writes `strSoures:` as a named argument. I need to search the project for such calls and update them. Positional callers are unaffected. A test should confirm that a missing source still returns false, and that a valid archive still extracts and returns true.